Two loops that parse comma-separated file IDs declare a loop variable named `userText` and then immediately copy it into `item`. The name is misleading, because the values are file IDs, not user text, and the extra copy is clutter. Clean this up without changing behaviour.

The first loop splits `UploadFileIds` on commas. The second walks `databaseFileIdText`, which sits near a query joining attachments to `TwrContact`. Both loops iterate with a variable called `userText` and, as their first statement, assign it to a local `string item`. Everything after that works only with `item`, feeding it to `long.TryParse`. The `userText` name probably comes from a loop copied over from user-handling code, and the alias is pointless. The fix is to make `item` the foreach variable and drop the assignment.

I keep `item` rather than renaming it to something like `fileIdText`, because the loop bodies already refer to `item` and leaving them untouched keeps the edit small. The other cleanups that go with this one are simple renames too, so this fits. Behaviour stays the same: strings are immutable and `item` is only read, never reassigned, so the compiler won't reject a foreach variable here. A build plus an existing upload and delete path for contact attachments is enough to check. No new test is needed.